The reflection trick that repoints the test domain's base directory now lives in two places. The updater tests have their own private copy, and the API fixture's constructor has an inline copy it uses to add a trailing separator under Mono. There should be a single shared way to do this, so that both stay in sync and later tests can reuse it.

Today the updater test class has a private static SetBaseDirectory. It reads the non-public SetupInformationNoCopy property off AppDomain through reflection, casts the result to AppDomainSetup and overwrites ApplicationBase. ApiFixture's constructor does the same reflection inline when BaseDirectory does not end with "/", appending the separator so the program can read BaseDirectory + "ApiInteface.xml". The two copies run the same reflection and differ only in layout and in the value they assign. If one is changed, say because the property name differs on some runtime, the other goes stale without anyone noticing.

I'll move the helper onto ApiFixture as an internal static method, because the fixture already owns this concern and is shared across the test project. The constructor will call it, and the updater test will call ApiFixture.SetBaseDirectory(dir), restoring bin in its finally block. The test file then no longer needs System.Reflection. I'm keeping the method static instead of making it an instance member on the fixture, because the updater test calls it without reference to any fixture instance. Behaviour should not change: the same property is set to the same values, and the Mono trailing-separator check is untouched. The existing update test already covers it, since it only passes if the base directory really moves to the temp folder and back again. I need to check that ApiFixture keeps its System.Reflection import.